Exporting and importing project templates is unreliable. The icon and template folders are built from Windows-style "Data\Templates\..." strings, so off Windows the icon is never found and imports extract to an odd location. The exported descriptor hard-codes the ".garvelio" extension, and if the project's root item cannot be found it records no project file, so the template is unusable. Export and import should work on every platform, always name the project file, and use the same templates folder that 新建 reads. They should also be callable with a path and names directly, without the dialogs, so they can be tested.

Today the export command shows ExportToProjectTemplateView and, when it returns true, does all the work inline: it reads CategoryName, TemplateName and SaveLocation from the model, shows the progress dialog, builds a temp folder under savePath, writes descriptor.xml, copies an icon and packs a .tpzip. Import is similar. The private ImportProjectTemplate picks a file and then extracts it inside the same method. Neither path can be driven without a user clicking through a window.

The concrete faults sit in how paths and names are built. The icon source is Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Data\\Templates\\UAF Project\\UAF_Project.png") or its SysML twin. On a non-Windows system the backslashes are not separators, so File.Exists fails quietly and the template ships without its icon. Import's extract path has the same "Data\\Templates" literal. The descriptor's FilePath is set only inside `if (TryGetDataItem(...))`, so when the root item for ProjectMode.Key is missing the descriptor names no project file. The ".garvelio" literal is also a second copy of the project extension, which probably lives in Global.Suffix.

My fix is to route both template locations through ResourceViewCacheService.TemplatesDirectory. Then export reads icons from, and import writes into, the folder the template list is probably built from. The remaining parts go in as separate arguments ("UAF Project", "UAF_Project.png") so Path.Combine supplies the separator. FilePath becomes a single expression: the root item's Value if found, else ProjectMode.ProjectService.ProjectName, always followed by Global.Suffix. I could have fixed the separators alone and kept BaseDirectory. But that keeps two definitions of where templates live, and they can drift apart, so one shared property is better.

For testability I split each command. The dialog handlers stay as they are and delegate to a public ExportProjectTemplate(category, templateName, savePath) and a public ImportProjectTemplate(string templateFilePath). The command shapes and the dialogs' behaviour do not change. To keep the large export body from being reindented, I wrap it in an extra brace block inside the new method. It looks odd, but it keeps the change small and reviewable. The import overload keeps the existing try block, so errors are handled as before.

Edge cases: a project whose root item lookup fails now still gets a project file name from its service name. A project whose root item exists keeps its old naming, except the extension comes from Global.Suffix. If TemplatesDirectory lacks the icon folder, export still skips the icon silently, as before. The import doc comment should now say the extract goes to the templates folder beside the program rather than a backslash path. Other callers of these paths, such as the 新建 template listing, still need a look to confirm they resolve through the same property.

A test should export a small open project to a temp directory and check that <templateName>.tpzip contains descriptor.xml, the right Perspective icon, and a project file whose name ends in Global.Suffix. It should also check that descriptor.FilePath matches that name, including the fallback when the root item is absent. A second test should import that archive and check that it lands under TemplatesDirectory/<archive name> and gets registered. Importing it again should add no duplicate for the same category and name, but should still report completion.